The HUD overlay (loading image, gaze reticle and info text) is becoming a standard scene singleton, like the other managers in the project, which expose `Instance`. `Manager` still reaches it through the old lowercase `instance` accessor, so it no longer builds against the new HUD type. `Manager` should keep hiding the HUD info text and doing its null checks exactly as before, through the same accessor as every other caller.

Today `Manager` uses `HUDCanvas.instance` in two ways. It calls `HideHUDInfo()` directly in three places: on the path that resets onboarding and tips, on a play path, and at the end of `PlayLocalVideoForScreenshot`. It also guards the error branches of the two response handlers with `HUDCanvas.instance != null`. `HUDCanvas` now derives from `MonoSingleton<HUDCanvas>`, and the player UI classes are switching to `HUDCanvas.Instance`. So the lowercase member is what breaks. The fix is to point every use at `Instance`. I prefer that over keeping a lowercase alias on `HUDCanvas`, because one name across the codebase is the point of the singleton base. The call sites and their logic stay otherwise untouched, including the empty guarded blocks.

One thing still needs a look: does `MonoSingleton.Instance` return null when no HUD is in the scene, or does it create one? If it creates one, the null checks are always true. A fresh HUD would have unset references, but `ShowHUDInfo` and `HideHUDInfo` already tolerate a null `hudInfoText`. The three unguarded `HideHUDInfo` calls behave as before only if a HUD exists. A test should confirm those paths hide the info text and do not throw when the HUD is absent.